Every panel controller casts `SingletonPattern<IptvGameManager>.Instance` back to `IptvGameManager` before calling `outPanel` or reading `currentButton`. The cast is noise that makes these handlers harder to read. The accessor should be used directly, with no change in panel behaviour.

In InfoBeStrong, `OnDisable` calls `outPanel` and `Confirm` switches on `currentButton`. Both go through an explicit `(IptvGameManager)` cast wrapped around `SingletonPattern<IptvGameManager>.Instance`. The type parameter is already `IptvGameManager`, so `Instance` is probably typed that way and the cast is redundant. I still need to confirm that `Instance` really returns `T` and not some base type. If it returns a base type, dropping the cast would not compile.

I'm dropping the cast at each use rather than caching the instance in a local or a field, so each handler keeps its current shape. The same pattern appears in the sibling Info* panels. InfoBuyRoleTip_ytls is the heaviest case, with nested uses inside `Up`/`Down` loops, so those go along with this one. The button routing stays identical. A quick check is that this panel still compiles, that `Confirm` still routes BUTTON1 to `goRoleUp`, and that disabling it still calls `outPanel`.